Selecting a connection in the Connections panel needs its detail pane to show the right things for that row. That means its monogram, detail text and project name, a footer action that is enabled only while signed in, a copy button, a disconnect option, and any notice that belongs to that connection. Without this, a failure or "copied" notice meant for one connection could appear on another row. The pane should follow the selected row and show nothing stale from others.

The panel presentation already builds list rows. Each row gets a title, a status, dimming when revoked, and an accessible name. What I still need is one place that builds the selected row's detail from the shell state. I'll write a private static builder beside the row builder. It takes the state, the connection, whether the user is signed in, the current time, the culture and the time zone. For the content it reuses the helpers on AgentConnectionsListPresentation: Action, ActionTitle, Detail, CopyButton and CanDisconnect. That keeps the list and the detail from drifting apart. An unnamed project reads as "an unnamed project".

The notice is the subtle part. state.Connections.Notice applies only when its ConnectionId matches this connection, so one row's notice never shows on another. A Failed notice supplies the message. A Copied notice tells the copy button it has just copied. When ActionTitle is null the footer falls back to DisconnectLabel, and it is enabled only while signed in and a real action title exists. The copy button needs to know whether a bound shared project exists, and it uses SettingsDevice.Pc. Tests should pin down notice scoping by id, the disabled footer when signed out or when no action exists, and the copied flag.